When the position and depth serial ports are saved, the configured delay is always stored as latency on whichever sensor is selected, even if the user has not chosen to apply latency. The delay should only be persisted when latency is enabled; otherwise both latencies should be zero.

In this save branch I compute positionLatency and depthLatency from PositionDepth alone. The selected sensor, SensorKind.Position or SensorKind.Depth, gets DelayMilliseconds and the other gets 0. The values then go to DataFeedController.Instance.PersistSerialPort along with the transducer offsets. Nothing checks whether the user actually turned latency on, so a leftover DelayMilliseconds value gets written even when ApplyLatency is false.

The least invasive fix is to add ApplyLatency to both conditions, so each latency is DelayMilliseconds only when ApplyLatency is true and the sensor matches. Resetting DelayMilliseconds to zero when the option is turned off would lose the value the user typed, which they probably expect to keep if they turn the option back on. The depth port is probably persisted the same way further down, and that call still needs a look. A test should cover four cases: ApplyLatency off gives 0 for both sensors, and ApplyLatency on with each sensor selected gives the delay to that sensor only.